The game depends on Windows Forms only to find its own install folder, so it can locate settings.xml and the other data files. That ties the build to Windows Forms for no real reason. Settings, saves and music should still be found next to the executable without that dependency.

LoadSettings and SaveSettings build the path to settings.xml from Application.StartupPath, and that is the only reason this file imports System.Windows.Forms. The same pattern is in the achievement save (save.sav), the stats and leaderboard files (data.dat, high.bin), and the music track scan under the content root. AppContext.BaseDirectory gives the folder the app was loaded from without pulling in Windows Forms. So I swap it in at every one of those call sites and drop the using directives. Because I keep the "/file" concatenation the same, the files still resolve next to the executable.

BaseDirectory usually ends with a separator, so the paths will contain a doubled slash. File APIs tolerate that, but it is worth a quick check. Some code probably reads Content/ by relative path, which depends on the working directory, so I also set the current directory to the base directory at startup. A test should confirm that settings, saves and music tracks are still found when the game is launched from a different working directory.